The line type on a document line is exposed only as a raw integer, so every caller has to cast the enum to int to set it or compare against it. These scattered casts are noisy, and nothing stops a stray number from being stored as a line type. I want the line type read and assigned through the enum everywhere: in the document's line-adding and integration code, the line collection, the top-up code, and the tests. The stored value must stay an int so existing data still reads correctly. The enum also needs the extra line kinds and alternate spellings we use.

Right now `DocumentoLinha.Tipo` comes from the base class as an int. In the document class, `AddLinha` sets `l.Tipo = (int)DocumentoLinhaTipos.Normal`. The integration routine compares `l.Tipo` against `(int)DocumentoLinhaTipos.Texto` and `(int)DocumentoLinhaTipos.Carregamento`. It does this to decide four things: whether the document is text only, which lines to skip, whether a top-up line with no plan uses the document's account, and whether a line credits or debits its plan account. Every one of these sites repeats the cast, and the type system gives no help.

I'll add a typed `Tipo` on `DocumentoLinha` that hides the base member with `new`. Its getter casts `base.Tipo` to `DocumentoLinhaTipos`, and its setter writes `(int)value` back, so persistence still goes through the base int column. I prefer this to changing the base field's type, which probably affects mapping and other line kinds. Hiding with `new` has a catch: code that holds the object through the base type still sees the int. That is acceptable here, because the call sites I'm changing all use `DocumentoLinha` directly. The comparisons in integration then become plain enum comparisons with the same meaning.

In the enum I'm appending `ValorZero`, `ProdutoEmFalta` and `Desconto` after `Carregamento`, so existing numeric values stay as they are. `Produto = Normal` and `Comentario = Texto` are aliases. They share values, so comparing against `Texto` also matches `Comentario`, which is intended. Other places to update are the line collection's add method, the top-up code in Senhas, and the integration tests, which assign `Tipo` with casts. Any remaining `(int)` assignment to the typed property will no longer compile, which helps me find them. The tests should still show three things. A top-up line credits its explicit `refPlano`. A top-up with no plan falls back to the document account (15 ends up as its balance). An unknown plan id fails integration.